The wrong-password sign-in test should work with the test host now that it is built on bUnit. It currently collects notifications through an event handler it attaches itself. It should still prove that a failed login shows "Login Failed" and stores no access token.

Today WrongPassword_ShowsLoginFailed_AndStoresNoToken builds its own list and adds to it from NotificationService.OnNotify before calling SubmitAsync with "admin@cg" and "wrong". It then checks that list for a "Login Failed" summary. TestApp is a BunitContext, and its disposal is moving from an async override to Dispose(bool). So this file needs the Bunit namespace, probably for helpers or extensions it relies on. That also needs a check against SubmitAsync.

Rather than wiring a handler, I will assert directly on the service's Messages collection. It already records every notification, so the test keeps no state of its own and cannot miss a message sent before a subscription. One edge case is whether anything removes entries from Messages before the assertion runs. That probably only happens when a notification component is rendered, but it still needs a look. The test should keep pinning both the "Login Failed" summary and the absence of "access_token" in LocalStorage. The `await using` on TestApp should still dispose the API correctly under the new synchronous Dispose path.